Our SOAP client's retry policy never gives up, and it currently retries 501 Not Implemented, which is a permanent failure. A call that hits 501 then loops every 5 seconds forever. 501 should fail immediately like 500, while 502, 503, 504 and 408 are still retried.

Right now `IsRetryableStatusCode` returns true for any status whose integer value is greater than 500, or for `RequestTimeout`. Its own comment says 500 and 501 do not qualify, but `> 500` lets 501 through. The comment above the retry policy only promises that 500 itself is skipped. The retry policy waits a fixed 5 seconds and never gives up, so a 501 means an endless loop against an endpoint that will never implement the operation. The fix is to raise the threshold to `> 501` and update the policy comment to say that 500 and 501 are both left alone.

I considered an explicit allowlist of 502, 503 and 504. That would quietly stop retrying the other 5xx codes the threshold currently covers, which is a wider behaviour change than this bug calls for. Keeping the threshold changes only 501.

A test on `IsRetryableStatusCode` should check that 500 and 501 return false, that 502, 503, 504 and 408 return true, and that something ordinary like 404 returns false.